When a user moves back to the pinion material page of the gear design flow, their earlier picks for material type, steel type and heat treatment are replaced by the defaults "C.I Grade 20", "Forged steel" and "Normalised". The dependent property fields are reset with them. The page should keep whatever the user chose before and apply the defaults only on a first visit. Also, when hours or a material property can't be parsed on proceed, the page currently does nothing at all. The user should be told why they can't continue.

Right now the constructor hooks up the SelectedIndexChanged handlers for MaterialType, SteelType and HeatTrtmnt. It then sets each picker's SelectedItem to a fixed default and calls the handler directly. Because it does this every time, any selection saved in Models.Gear_form_data.Page3 from an earlier visit is overwritten. The handlers then fill the property entries again from those defaults. The cause is that the defaults are applied with no condition. I'll gate each default on whether the stored value is still unset, meaning MaterialType1, SteelType1 and HeatTreatment1 still equal double.NaN. That's the convention the sibling pages seem to use as well. I'll keep the direct handler calls so the dependent fields still fill in. I'll also call afterAppearing() after them so the saved state is restored last and isn't overwritten by the handlers. This needs a look: afterAppearing presumably sets picker selections and texts from Page3, so calling it at the end should be enough.

On proceed, the try block converts each entry with Convert.ToDouble, and the catch swallows any exception. The user taps the button and nothing happens. I'll show an alert, "Invalid value of hours or a material property.", from the catch. The handler is already async, so DisplayAlert can be awaited. For hours I'll use double.Parse instead of Convert.ToDouble. Convert.ToDouble(null) quietly returns 0, while double.Parse throws, so a missing hours value is reported and not saved as zero.

Edge cases: NaN is checked with Equals, because NaN == NaN is false. Also, the stored value for one picker may be NaN while another is set. The gear-side material page needs the same treatment against Page5. A test should go forward and back and confirm the selections and values are kept. It should also confirm a fresh start still shows the three defaults, and that an empty or non-numeric hours value brings up the alert without navigating.